The installation screen launches a configured command line but never releases the Process object it creates for the launch. The encryption passphrase is also fixed in code, while each deployment wants to supply its own through application settings. Both should be tidied so launches clean up after themselves and the passphrase is configurable.

Right now, when tFilename is not empty, the code builds a Process, sets StartInfo.FileName and Arguments, logs the command line through BusinesLayer.WriteLog, calls Start and then drops the object. The handle stays open until the garbage collector gets to it. I will wrap the Process in a using block. Disposing it only releases our handle and does not stop the launched program. Nothing after Start waits for exit or reads output, so nothing needs the object once the block ends. I could switch to the static Process.Start(file, args), but that also returns a Process that would need disposing, so I keep the StartInfo form and the same log line. If Start throws, the using block still disposes the object and the existing catch still receives the exception.

In the same pass, Security stops using its hard-coded Passphrase constant and reads SecurityPassphrase from the settings when it derives the key in CreateAes. That setting probably needs adding to the settings file. The existing test should set its own passphrase before running, check that the single printed line decrypts back to "secret", and check that decrypting it under a different passphrase does not return "secret". It must call Settings.Default.Reload in finally so later tests are not affected.